Applying DISTINCT to a data set can reorder the rows it keeps, because the output follows hash order rather than the order of the input rows. Callers expect the distinct result to keep the surviving rows in their original order, so the output is predictable.

Right now ApplyDistinct walks the first table's rows and collects the kept ones in a Hashtable named distinctList. It then clones the table and adds each row from distinctList.Values. The comment there even admits that Hashtable enumeration does not follow row order, so the output can come out shuffled. The dedup logic itself is fine. Only the container loses insertion order.

The smallest fix is to swap the Hashtable for System.Collections.Specialized.OrderedDictionary. It takes the same non-generic key and object API, so the keying and lookup code in the loop should probably not need to change, and its Values enumerate in insertion order. I also need to rewrite the stale comment. The test should feed in enough distinct rows in a non-sorted order that hash ordering would likely scramble them, then check the exact sequence of names. It should also keep checking that the first occurrence wins, so "a" stays typed as int.